When the Home menu moves to another stage, the sliding buttons (Start and More Games) leave by retracing their entry path instead of sliding on past their resting place. They should carry on off the other side by the same distance, or go back to where they started when EndPositionAtStart is set, and still come in from their original start the next time Home shows. The new Settings, World, Level, Quit and Rate stages also need button types for their controls.

Right now hide only sets the delay and calls transition.Leave(). Leave probably plays the button's TweenPosition backwards toward from, so a button always exits along the path it came in on. A TweenPosition holds a single from, so I can't add a separate exit point without a second tween. Instead I'll have hide remember the original from the first time it runs, keeping it in a nullable _start and using ?? so later hides don't overwrite it. Then hide points from at the exit: _start itself when EndPositionAtStart is set, or to * 2 − _start, which lies as far past to as the start lay before it. show puts _start back into from before ComeIn, so the button still enters from its first position. I capture lazily because the scene setup probably assigns from after Awake.

Edge cases: buttons with no TweenPosition keep their old behaviour thanks to the null check, and a show before any hide leaves from untouched. I'll add enum values for the new stages' buttons at the end. The scene builder needs to give Start and MoreGames a disabled TweenPosition that starts at (-4,0,0). A test should check that Start ends at (4,0,0) after opening Settings and at (-4,0,0) where it returns to start.